The cost item code in the LCA module is full of ceremony that obscures what it does. Every place that creates an ICostItem through the generic NewComponent<ICostItem>() factory casts the result back to ICostItem. Resetting a Timeline clone's cost converts a literal zero through System.Convert. These constructs make a reader stop and wonder whether the factory really returns something else, or whether the conversion matters. I want this code read as plain, typed, idiomatic C#, with exactly the same runtime behaviour. That keeps future work on the projected/timeline pairing logic easier to review.

In this file, each spot that needs a scratch cost item calls Welririx.Core.ServerApplication.NewComponent<ICostItem>() and wraps it in an explicit (ICostItem) cast. There are four such places: the rename path that loads a fresh and an original copy when the name or ORDERNO is dirty, the creation of the matching Timeline item after a successful save, the lookup of the Timeline partner for a Projected item, and the query that filters Projected items by cost group. Since the method is generic over the requested type, it probably already returns ICostItem, so the cast is redundant. I should still confirm the factory's signature before dropping it, because if it returns object or a base interface the code won't compile without the cast.

The clone path sets child.Cost = System.Convert.ToDecimal(0) when the original item is a Timeline item. Assigning the integer literal 0 to a decimal property is an implicit, exact conversion, so the result is identical. It is simpler than adding an M suffix, and it matches how the neighbouring files treat literals. One of them is replacing a Convert.ToInt64 of a string with a long literal for the duplicate-analysis-name result code.

I am deliberately not touching the logic the comments flag as fragile. The Projected-to-Timeline partner match depends on the names staying in step, and the stored copy is loaded by key because this instance already holds the new name. Those behaviours must survive unchanged. Only the expressions get shorter. The same applies to the sibling cleanup of CalculateFutureCost and CalculateNPV, where the double-based power and its rounding stay as they are.

Since nothing observable changes, a compile is the main check. Beyond that, existing tests should still show four things. Saving a Projected item creates its Timeline twin with the same name and cost group. Renaming a Projected item renames the partner. The partner is found by name. Cloning a Timeline item yields children whose cost is zero, while other item types keep their costs.